The manual distribution forms no longer agree with the scale client's weighing-mode enumeration. Each form names the tared and untared states differently (English, Chinese, prefixed or older names), and this form still uses TareMode and NetMode. With the current service reference these forms do not build. The forms need to check the client's current names for the net (tared) and gross (untared) states, NetWeighing and GrossWeighing. The tare indicator, fixed-tare toggling, the "already tared" warning, and showing or hiding the product panel must keep working as before.

This form reads the scale's weighing mode in six places. The weight-changed handler turns clblTara red when e.Data.ScaleWeighingMode equals TareMode. The fixed-tare button has two parts. When its text is "取消固定去皮", it re-tares with the current gross weight if the mode is TareMode, and further down, outside that text check, it calls TareScale(0, true) if the mode is NetMode. Starting a fixed tare is refused with "已去皮,不能固定去皮." when the mode is TareMode. After the tare action, GetWeighingMode() returning TareMode shows panelProduct and calls deliveryData. After ClearScale, a NetMode result hides the panel and zeroes tWeight.

The cause is the enum's member names, not the logic. The other distribution forms show the same enumScaleWeighingMode spelled as enumScaleWeighingMode_NetWeigh and enumScaleWeighingMode_Tare, as 皮重称量 and 静态称量, as Gross, and as NOT_TARED. They are all moving to one pair, NetWeighing and GrossWeighing. I am moving this file to that pair as well.

The important step is mapping by meaning, not by word. Here TareMode is the "scale is tared" state. It drives the red tara label and the "already tared" refusal, so it becomes NetWeighing. NetMode is used where the scale is untared: re-tare with zero, and hide the product panel after clearing. Despite its name, it becomes GrossWeighing. A literal rename of NetMode to NetWeighing would swap both branches. The gross branch would fire on a tared scale and the net branch would never match. The other forms follow the same pairing: the tared name (皮重称量, _NetWeigh) goes to NetWeighing, and the untared name (静态称量, Gross, NOT_TARED) goes to GrossWeighing. One form's enumScaleWeighingMode_Tare also goes to GrossWeighing, which fits it meaning the untared state. I keep the full IND880.Advance.APIClient.APIServiceReference qualification used in this file rather than adding a using directive, as some other forms do, so these lines stay consistent with the rest of this file.

Any value other than these two falls through every check as before. For example, if the client reports some other mode, the panel is neither shown nor hidden after tare or clear. I am not adding handling for that, but whether the enum has further members is worth a quick look. Using Equals in the event handler and == elsewhere is fine for enum values. Every remaining reference to the old member names, in this form and across the rest of the project, must be found, since any leftover one breaks the build. Anything that logs or persists the mode's ToString() will now produce the new names and should be checked.

A test should check the behaviour against both states. With the scale reporting NetWeighing, clblTara turns red, starting a fixed tare is refused with the message, cancelling a fixed tare re-tares with the gross weight, and the panel appears after taring. With GrossWeighing, the fixed-tare button tares to zero and clearing hides the panel and resets tWeight.